In the SCLV HTML report generator test that checks an approved report, every expected value is checked against a freshly decoded copy of the generated HTML, so the same decode runs once per value. Decode the HTML once and reuse it for all the checks. This keeps the test simpler and cheaper to run. What the test verifies must not change.

Right now the test loops over a fixed set of expected strings, such as "APROVADO", "Página 1 de 1", the charset and href/src attributes, names, chassis number and plate. For each one it calls Assert.Contains with WebUtility.HtmlDecode(html). That call is in the loop body, so the whole document is decoded again on every pass even though html never changes. Each value is still checked against the same decoded text every time, so the result is correct. The repeat is just wasted work, and it makes the assertion line harder to read. I'll decode once into a local string called texto, right before the loop, and have each Assert.Contains check against texto.

The negative checks, such as the DoesNotContain checks for "REPROVADO" and "APONTAMENTOS" and the DoesNotMatch against marcadorDosModelos, still run against the raw html. I'll leave them as they are so their meaning stays the same. Only the Contains checks use the decoded text, just as they do now. The set of asserted values and the file-existence and byte checks also stay the same, so the test should pass or fail in exactly the same cases as before.